When a request comes from an app other than the service provider and its token has no farm ID claim, the farm check currently lets it through as if the farm matched. Such requests should be treated the same as a farm mismatch.

In this helper, a null return probably means "no objection, continue". For apps other than ServiceProviderApp, the code reads FarmIdClaim from the token. If that claim is empty or whitespace, it returns null straight away. So a token without the claim passes exactly like one whose farm ID equals requestFarmId. That contradicts the purpose of the check: a missing claim proves nothing about the farm.

I want null to come back only when the claim is present and matches the request's farm ID, trimmed and compared case-insensitively as before. Every other case should fall through to the existing handling after the block. Folding the whitespace test into the match condition does this without adding a separate rejection path. Tests should cover tokens with no claim, a whitespace claim, a mismatched claim and a matching claim. They should also confirm that ServiceProviderApp is still exempt.